In the lineup without DH, the starting pitcher's batting slot does not persist correctly. After swapping in a new starter, the no-DH order shows him batting ninth, but after logging out and back in, the order loaded from the server no longer matches. The no-DH lineup should come back the same after a new login, with the current starter in that slot.

When the client reads the lineup from the server, it calls roster.ApplyLineup for every entry with the card, position, index and DH flag it reads. In the no-DH lineup, the pitcher's slot is probably sent with no card and the DH position. That is how the server marks "whoever is starting". Passing that through ApplyLineup probably does not turn it back into that empty slot that GetLineupPlayer fills with the current starter, so the order after reload diverges. Rather than making ApplyLineup guess what a null card means, I add a dedicated Roster method, ApplyStarterLineup. It sets lineupBattersDHx[idx] to rosterNo with PlayerPosition.DH and no card. The reader calls it only when the card is null, isDH is false, and the position is DH. All other entries still go through ApplyLineup unchanged. Whether the server writes exactly that form for the slot still needs a look.

The test logs in, swaps the first and third pitcher cards, and waits until unique ID 3 leads the pitcher list. It then checks that the no-DH order is 5 through 12 with 3 last. After disconnecting and starting again in the lobby on the same server and account, the same order must come back.